Several coroutines and handlers test booleans in roundabout ways. They compare against a local `waitValue` or `b` set to `true`, compare with `== true`, or compare with `!= false`. This makes simple wait loops and branches harder to read, and a stray local could be changed by mistake. The conditions should test the booleans directly, with behavior unchanged.

In `InGameGUI_server`, `waitLoading` first waits for `gProgress.serverLoading` to become true. It then loops while `serverLoading == waitValue`, where `waitValue` is a local that is always `true`. `_exitButton_click` does the same with `mTrans.isBlack`, waiting for it to turn true and then spinning while `isBlack == waitValue`. Because both locals are always true, each comparison is the same as testing the flag itself. I'll remove the locals and write `while (gProgress.serverLoading)` and `while (mTrans.isBlack)`. I'll pair these with the existing `!`-form loops just above them.

The same pattern appears elsewhere and I'm fixing it together. `FacebookGUI` uses `isBlack == true`. `LineRenderDrawer` uses `GetMouseButton(0) != false`. `SwitchCams` has a local `b` compared to `cam01.enabled`, and `_DownloadOBB` compares `loadFromOwnServer` to a local `b`. Every rewrite must be an exact logical match, and none of these are nullable types where `== true` would mean something different. A check should confirm that the loading overlay still hides after the server finishes loading. It should also confirm that the exit flow still continues only after the fade clears.